When a user drags something out of a page in the browser (a link or a selected piece of text), the application never learns about it. The browser control swallows the drag, so the tab and the main form cannot react, for example by handing the dragged data to a drop target. A second gap is that the control's GetOcx returns null. Any code that asks the browser object for IServiceProvider, such as the travel log, gets nothing. The drag should reach the application, and GetOcx should return a real object.

AxWebBrowser is a plain Control that wraps the stub SHDocVw.WebBrowserClass. It docks that object's View and forwards its COM-style events through an AxWebBrowserEventMulticaster. The stub object already raises a DragStart carrying the dragged data as a string, but nothing subscribes to it, so a drag out of the page goes nowhere. GetOcx returns null on the grounds that there is no ActiveX object behind the control. The stub does expose an Ocx object that answers IServiceProvider, so callers looking for the travel log lose it for no good reason.

I could add a DragStart case to the multicaster. But DragStart is not one of the DWebBrowserEvents2 events, and it hands over only a string. It is simpler to hook it with a delegate in the constructor and raise a new ElementDrag event that wraps the data in the project's existing fub.Common.fubRequestDataEvent, checking for subscribers before raising. ElementDrag then has to bubble upward. BrowserTabPage re-raises it from its CWebBrowser. The tab manager subscribes and unsubscribes alongside its other tab events, and it forwards only drags from the active tab through IsActive, so a drag from a background tab goes no further than the tab manager. GetOcx simply returns ocx.Ocx. I still need to check that the callers cope with a non-null value. A test should drive a real pointer press and move over page content through XTest, then confirm that the drag reaches the main form with the right data.